In the image-upload branch of the surface form's save logic, a local variable called sessionPath holds the per-item upload folder under ~/upload/surface/<surfaceItemId>/. The folder has nothing to do with the session. The name misleads anyone reading the code, especially because the same block also writes to the Session object. The comment above the folder checks also talks about a "session directory". I want the naming and comments to describe what the folder really is, with no change in behaviour. This fits with the ongoing cleanup of unclear local names in this control.

Right now the code maps "~/upload/surface/" plus surfaceItemId into a physical path and stores it in sessionPath. It validates both the temp folder and that path, then passes the path to utils.ResizeImageMaxWidth as the destination for the image, resized to a maximum width of 800. When surfaceItemId is 0, it appends the trimmed path, the modified name and the field id to Session["SurfaceItemImagesNotLinked"]. The value is the item's upload folder. The only link to "session" is that it sometimes ends up stored in session state. That is exactly the confusion I want to remove.

I'll rename the variable to itemFolder and update the comment so it says the temp and item folders are created if missing. Everything else stays the same: the MapPath expression, the validateFolder calls, the resize arguments, the pipe- and semicolon-delimited session string, and the TrimEnd('/') call. I'm deliberately not touching the TrimEnd. MapPath probably returns a backslash-terminated path, so the trim may do nothing, but changing it would alter the stored strings that code elsewhere probably parses when it links the images later. That would be a behaviour change and doesn't belong in a rename.

The variable is local to this block, so nothing outside needs updating. I should still search the file for any other use of sessionPath in this scope. There's no new logic for a test to cover. A quick manual upload should be enough: once with a new item (id 0) and once with an existing item. In each case, confirm the file lands in the same folder and the session entry has the same format as before.